The database type handlers in this dialog (the SelectedIndexChanged handler and the import logic) copy the combo box text into a second local, `selected`, and assign it inside the null check. That reads awkwardly and hides what is being compared. The code should branch on `text` directly, with behaviour unchanged.

Both methods read `databaseTypeComboBox.Text` into `text`. They then declare `selected` and assign it inside the condition `(selected = text) != null`, and every later comparison to "Oracle", "PostgreSQL", "SQLITE" or "Access" uses `selected`. The extra variable adds nothing. It is always equal to `text`, and the assignment-in-condition form makes the check look more complex than it is. I will drop `selected` in both places and test and compare `text` directly. Keeping one variable with the assignment on its own line, as the Type handling elsewhere does, is the other choice, but here `text` already exists, so a second name is redundant.

The branch order and the string comparisons stay exactly as they are. That includes the null guard and the case-sensitive equality checks, so a null or unmatched text still falls through the same way. The formatted connection string for SQLITE/Access and the call to `PostgreSqlImport.ImportColumns` are untouched. A test should pin down that each database type still produces the same connection string and takes the same import path as before.